When the switchboard closes the CDR connection cleanly, the service does not notice. It sits idle, reading nothing, and never reconnects. We lose call records until someone restarts it. The read loop should detect that the remote side closed the connection and leave the loop.

The read loop runs while `_running` is set and `_tcpClient.Connected` is true, and it only reads when `_stream.DataAvailable` is true. Otherwise it takes the idle branch. The existing comment already notes that `Connected` only reflects the last I/O. After a graceful close by the switchboard, `DataAvailable` stays false, so no read is ever attempted. `Connected` therefore never flips, and the loop idles forever on a dead socket.

I want the read branch to run whenever the socket polls readable. `Socket.Poll(0, SelectMode.SelectRead)` is true both when data is pending and when the peer has closed, and with a zero timeout it costs nothing in the idle path. In the close case `Read` should return zero bytes, so the check on the read count (probably `bytesRead > 0`) needs an else branch that breaks out of the loop. A reset instead of a clean close probably makes `Read` throw into the existing catch. I still need to check what the caller does after the loop ends, and whether it reconnects. A test should have a fake server accept the connection and then close it, and assert that the loop exits instead of spinning. It should also check that normal lines still go through `ProcessCDRLine`.